When a cached linkable data entry is restored, its stored TypeName is resolved with Type.GetType. That only finds types in mscorlib or the calling assembly unless the name is assembly-qualified, so types defined in other loaded assemblies fail to load. Resolution should succeed for any loaded assembly.

Right now the restore path calls System.Type.GetType(TypeName) and passes the result straight into Activator.CreateInstance along with the language and log services. For a namespace-qualified name without an assembly part, GetType only looks in the calling assembly and mscorlib. It returns null for anything defined elsewhere, and CreateInstance then throws. The existing comment already says the name "must be a type name resolvable here", and that is exactly the limitation. Requiring assembly-qualified names everywhere would mean touching every place that writes TypeName, and probably existing stored data too.

So I'll keep Type.GetType as the first attempt, which preserves current behaviour and still honours assembly-qualified names. If that fails, I'll walk AppDomain.CurrentDomain.GetAssemblies() and return the first match from Assembly.GetType. This only sees assemblies that are already loaded. If the same full name exists in two assemblies, the first one enumerated wins. If nothing matches, I still return null, and CreateInstance fails as it does today. A test should restore an entry whose type lives in another loaded assembly and check that the resulting Data has the expected type and Name.